The print tests only check what the preview holds (its table rows) or that a print-page event fired. Nothing checks what the printer actually produces. A regression that prints blank, truncated or wrongly laid-out pages would pass unnoticed. I want the tests to look at the real printed output and confirm it holds the expected text or the chart image. They must stay reliable when other jobs print at the same time.

Today the shared test base only builds and tears down the screen, server and database, and offers reflection helpers such as reading a private field. The summary-print test reads the preview's DataTable. The chart test calls Document.Print directly because Mono's preview button only writes a stub message. So neither test proves anything reaches paper. The test machine's printer probably writes PDFs into ~/PDF. The plan is a helper on the base class. It snapshots that folder, runs the print action, then polls for new files, waiting up to a minute in half-second steps. It runs a poppler tool on each new file: pdftotext for text, or pdfimages -list for images. The command comes in as a format string, so one helper serves both tests.

The edge cases are a file still being written and other tests printing at the same time. So I check the exit code and let the caller pass a predicate that picks out its own PDF. A partial file simply fails and is retried on the next poll. The helper returns null on timeout, so the tests can assert on that. The summary test should check that the cell values print whole. The chart test should check for an image the same size as the chart.